Subclasses of IndexerDB cannot reach the sort column, the database file name or the database folder, because all three are private. A derived class that needs to change how pages are ordered, or to work against the same database file, has no clean way to do it. These members should be reachable from subclasses without being opened to every caller.

IndexerDB holds three fields that everything else depends on. mSortCol defaults to "DupeGroupID" and is appended verbatim after "Order by" in every page query. The shared DBName is "DalriZo.sdf". The shared DBPath is the per-user application data folder cut back at its last backslash. All three are Private, so a class that inherits IndexerDB cannot read or set them. That blocks a subclass that pages a different query, which needs its own ordering column, or that has to find or copy the database file. I could add Protected properties, or constructor parameters. But changing the access from Private to Protected is the smallest step, and it keeps them hidden from outside code. DBPathTmp stays Private, since only the DBPath initializer uses it.

There are some edge cases. DBPath is shared, and NewProc may already swap it for the temp folder, so a subclass that writes it changes it for every instance and for RecopyDBFile. Any column a subclass puts in mSortCol must exist in the query being paged. Subclasses probably need checking for clashing member names. A test should page through a subclass that sets its own sort column and check the order of the results.